The folder-source dialog tests hang or fail in confusing ways. When a step opens another modal window, such as the message box asking about old photos, the harness stops driving the dialog and the test sits in that window until the pump times out. The test then throws a bare exception that lists the forms. Selecting a station in the combo box also fails, because its SelectedIndex cannot be reached as a public property. The tests should drive every step, including ones that open further windows. A test that gets stuck should close its windows and fail with a clear assertion naming the step it did not reach.

Today the `Run` helper registers a `Station.Answer` callback that runs `steps[next]` on each tick of the harness's answer timer. `When` runs the act synchronously inside that callback. If the act opens a modal window, for example by clicking a button that shows a message box, the call does not return until that window closes. So the tick never finishes, the timer stops firing, and nothing answers the new window. The pump then times out after 20 and the catch rethrows a generic exception with the form list. That gives the state but is not a proper test failure, and a stuck modal can stay open.

The fix for the stall is to post the act with `form.BeginInvoke` instead of calling it directly. The tick returns right away, the step counts as done, and the act runs later from the message loop. Any modal it opens then runs its own loop, and that loop keeps the answer timer ticking. The other way would be to let each act return before it shows anything, but acts are arbitrary clicks, so posting them in one place inside `When` is simpler. Because of this, `next` moves forward before the act has actually run. That is acceptable: the next step's `ready` condition still gates on the form it expects.

As a safety net I time the run with a `Stopwatch`. After 90 s every answer closes the form it is given, through a small `Give` helper, and sets `gaveUp`. The pump waits for all steps to be done or for `gaveUp`, and for no form titled with the dialog's title to remain, with a 120 limit. I replace the try/catch with `Assert.True`, which requires every step and no give-up, and the message names the step number that was not reached. That 120 has to be larger than 90, so closing gets time to finish before the pump gives up. I am assuming, and should check in `Station.Pump`, that the limit is in seconds like the 90.

Separately, `Select` fails because `StationComboBox.SelectedIndex` is apparently not public. I look it up with the non-public instance binding flags. If the property turns out to be public after all, that lookup returns null and fails, so I need to confirm its visibility. I also update the class comment to say that acts are posted. The message-box step for old photos is what these changes must let pass end to end.